The steering touch script in RotateArrow is hard to read because its state flags are named the opposite of what they do. Touching the left button sets a flag called `right`, and touching the right button sets one called `left`. A comment has to explain the inversion. The accumulated value also has an unclear name, `Steeringtemp`. I want the fields renamed so each name says which way it steers. Behaviour must stay exactly the same: the same buttons, the same sign of `SteeringEular`, the same ramp and the same release handling. The goal is that anyone editing this code can follow it without tripping over the swapped names.

Right now, a touch that begins inside `LeftRect` sets `right=true` and clears `left`, and a touch inside `RightRect` does the reverse. In the per-frame ramp, `left` increases `Steeringtemp` by 0.1 while it is `<=1`, and `right` decreases it while it is `>-1`. `SteeringEular` is then copied from `Steeringtemp`. So the left button drives the value negative and the right button drives it positive. The flag names contradict this, and a comment exists only to warn about it. The release branch has the same swap: lifting over `LeftRect`, or lifting the steering finger, clears `right`.

I'm renaming for meaning rather than flipping the logic. The flag the left button sets becomes `steerLeft`, and the flag the right button sets becomes `steerRight`. `Steeringtemp` becomes `steering`. Each renamed flag has to carry the same role everywhere it appears: in the began handler, in the release handler, and in the ramp. `steerRight` must still guard the `+=0.1f` branch, and `steerLeft` must still guard the `-=0.1f` branch. The misleading comment gets replaced with one saying that the left button steers negative and the right button steers positive. `SteeringEular` keeps its name because it is public static, and other scripts probably read it; renaming it would mean checking every caller. The comment about overshooting the bound by one step stays, because the check-before-add logic is untouched.

The main risk is pairing a renamed flag with the wrong branch, which would silently invert steering. A test should hold the left button for several frames and expect `SteeringEular` to fall toward about -1.1. Holding the right button should push it up toward about 1.1. Releasing either button should reset both `steering` and `SteeringEular` to 0.